The swipe handler in GameManager takes its swipe direction as a parameter named obj, which says nothing about what it holds. Inside the hit-checking logic, comparisons like GetDirection() == obj and the animation trigger call read awkwardly and make the code harder to follow. The parameter should have a name that says it is the swipe direction. Nothing about gameplay, scoring or animation should change.

MiniGestureRecognizer_Swipe receives a MiniGestureRecognizer.SwipeDirection under the name obj, which is probably the default name an IDE gives a generated event handler. While the state is GameState.GAME and Game_CurrentArrows is not empty, the method compares obj against the twin arrow's GetDirection(), when a twin exists, and against the front arrow's GetDirection(). On a match it adds to Game_Score_Target using Game_Combo and an accuracy value from Mathf.InverseLerp(barDist, 0, barDiff), increments the combo, and calls PalAnim.SetTrigger(obj.ToString()). The logic is fine. The problem is that the name obj makes each of these reads unclear. I'll rename the parameter to direction, which matches the GetDirection() calls it is compared with.

This is a pure rename of a parameter local to the method. The method's name does not change, so the event subscription that refers to it by method name is unaffected. The handler's signature type stays the same, so the delegate still matches. Every use of obj inside the method has to change with it: the two direction comparisons and the two SetTrigger calls, including any uses in the unseen parts of the method body. A field or local already named direction would clash, so I should check that the method has none. Behaviour is unchanged, and SetTrigger still receives the enum's ToString() value. No new test is needed. A successful compile and a quick play-through confirming that correct swipes still score and trigger the animation is enough.